The status text boxes have swapped names. The box called CommunicationState_BOX shows the control state (ONLINE/OFFLINE/LOCAL), and ControlState_BOX shows the communication colour. Each name should match what its box displays, with the on-screen layout unchanged, so the code and tests are not misleading.

Right now the Check class has its two boxes mixed up. ChekConnectionState writes OFFLINE, LOCAL or ONLINE and the matching colour into CommunicationState_BOX, based on the machine state. CheckCommunicationState colours ControlState_BOX from EstablishCommReq. Both behaviours are fine, but they land in the box named for the other one. I will swap the field names and the switch bodies rather than rewrite the logic. In the designer, I will also swap the locations: the box at (6,19) keeps the communication colour and the box at (162,19) keeps the control-state text. That way users see exactly what they saw before. The Name properties and the wiring in the form constructor follow the fields.

The tests have to flip along with this. The Check unit tests should expect LOCAL and yellow on ControlState_BOX, and Chartreuse or red on CommunicationState_BOX. This form-level test, which finds boxes by name, should expect ONLINE in ControlState_BOX and Chartreuse on CommunicationState_BOX. Any other code that refers to these boxes still needs a look.